In the INI config parser in UT_IniConfigSystem, the two regex result variables are named mc1 and mc2. These names say nothing about what each one holds. Readers have to decode the patterns to tell the section-header match from the key/value match. The names should say this directly, and parsing must behave exactly as before.

The read loop tries two regexes on each line. The first captures a word between square brackets that span the whole line; that word becomes the current section, and the loop continues. The second captures a Key group and a Value group around an equals sign. Both results go into MatchCollection variables named mc1 and mc2. Their only difference is a digit, so the purpose of each block depends on reading the pattern. I'm renaming them to sectionMatches and pairMatches, which say what each collection holds.

This is a pure rename, so the patterns, the RegexOptions.IgnoreCase flag, the Count == 1 checks, and the indexing into the first match all stay the same. I am not restructuring with Regex.Match or merging the two patterns, because that would change more than names. That kind of change belongs in its own piece of work. Both variables are local to the loop body, so nothing else in the project should need to change. Any existing tests of section and key/value parsing should pass as they are and are enough to confirm behavior is unchanged.